The helpers that manage the vector of SymbolInfo records have meaningless short names such as cme, cmi, cml and cri. Readers cannot tell construction from destruction, or size from push-back, without reading each body. The code that exports ASCII symbol data is hard to follow and easy to misuse because of this. The vector of CField pointers is getting descriptive names at the same time, and the SymbolInfo vector should match it so the two read alike. Behaviour must not change: the same layout, growth and self-reference handling should remain.

Each of these helpers works directly on a three-pointer layout at offsets 0, 4 and 8: first, last and end of storage. cme zeroes the pointers and returns the vector. cmf forwards to cri, which releases the buffer when first is non-zero. cmi returns the byte distance from first to last divided by the 40-byte SymbolInfo size. cmj reports whether first equals last. cml appends an element. When the incoming pointer lies inside the vector's own storage, cml first turns it into an index, grows the vector through crh when last equals end, and only then rebuilds the pointer from the new first. crg is the half-open membership test behind that branch: it is true for addresses at or above first and below last.

None of this is wrong. The problem is that the names say nothing. crh in particular is the reserve routine, and it lives apart from the code that calls it. The CField vector helpers are getting descriptive names in parallel: Initialize, Destroy, GetSize, PushBack, IsInside, Tidy and Reserve, each with an ExportField suffix. I want the SymbolInfo set to follow the same pattern with a SymbolInfo suffix, so the two container families read the same way. That gives InitializeSymbolInfoVector, DestroySymbolInfoVector, GetSymbolInfoVectorSize, IsSymbolInfoVectorEmpty, PushBackSymbolInfo, IsInsideSymbolInfoVector, TidySymbolInfoVector and ReserveSymbolInfoVector.

I could keep the old names as thin forwarding aliases, but that leaves two names for every operation and invites new code to use the cryptic one. A straight rename is clearer. The cost is that every caller has to be updated in the same step. Inside this file that means cmf's call to cri and both crh calls in cml. The reserve routine elsewhere calls cmi, so its body needs the new size name, and its own definition takes the new Reserve name. Other call sites of these helpers across the project still need a look before I call it done. cmg and the accessor that returns first keep their current names for now. I'll leave them rather than guess their roles in a hurry.

The edge cases are the ones the bodies already handle, and the rename must not disturb them. cml still has to take the index path for a self-referencing value, because growth can move the buffer. crg still has to stay half-open, so a pointer equal to last counts as outside. An empty vector still yields size 0 and reports empty. Tidy still skips the free when first is null. No arithmetic, offset or comparison changes, only identifiers.

A test should pin the behaviour that the new names now promise. Size should follow pushes one by one. Empty should flip after the first push. Pushing a reference to an existing element while the vector is at capacity should produce a correct copy after reallocation. The membership test should hold at first and fail at last. Destroying a freshly initialized, empty vector should not fault.